The setup readers here are opened with a raw SQL string, "SELECT * FROM tbwebsetup", as the source. Other callers name the setup source in many different ways. Reading setup data in this file should use the one common setup source the rest of the project is moving to, so it loads consistently.

Twice in this file, OpenSetupDataReader gets "SELECT * FROM tbwebsetup" as its first argument and "setupget" as the node. The second call then walks setupxmlNodes and wraps each node's "data" InnerXml in setupget tags. Elsewhere in the project, callers pass SQL strings, file names such as data.xml or services.xml, and labels such as PDCSetup or paypal-site. All but one of those callers are being moved to "setupxml", so the reader probably expects that one source name now. If this file keeps the SQL string, it would likely no longer resolve.

The fix is to swap only the source argument to "setupxml". The node name "setupget" stays, since the ReadData keys and the wrapper tags in the loop rely on it. I shouldn't rewrite the queries in any other form. The loop over setupxmlNodes stays as it is. A test should check that ReadDataN2 and ReadData still return the setup values, and that the noshipcost or "1" branch still builds strItemincost from each node.